Two problems on the parent messaging screen. In demo mode the student picker gains the three sample students again every time the page appears, so the list keeps growing with duplicates. Sending a message to the transportation office freezes the app until the server answers. While that happens, the send logic updates bound properties and inserts into the message list off the UI thread, and the failure alert is not shown from the main thread. Sending should leave the app responsive, and all UI updates and alerts should happen on the UI thread.

The student-loading code builds StudentList and then fills subscriberChildren. Outside demo mode it assigns the result of App.BPInfoService.GetStudents(), which replaces the list. In demo mode the else branch adds three samples to whatever subscriberChildren already holds. Nothing clears the list first, so each appearance of the page appends another three. The simplest fix is to give subscriberChildren a fresh empty List<SubscriberChild> before the branch. The service path still overwrites it, and the demo path then starts from empty. I could clear the list inside the demo branch instead. A fresh list up front is simpler, though, and also covers the case where neither branch fills it, for example demo mode with a quick code other than "Demo". It is probably worth checking whether anything else keeps a reference to the old list instance.

OnSendCommand currently calls Task.Run(() => SendCommand()).GetAwaiter().GetResult(). That blocks the calling UI thread for the whole server round trip and runs SendCommand on a pool thread. Its property setters, the Messages.Insert and the catch-block DisplayAlert therefore all run off the UI thread. Making OnSendCommand async void and awaiting SendCommand directly keeps the work on the UI thread and frees the UI during the network await. async void is acceptable here because this is an event-style command handler. SendCommand already catches and logs its own exceptions and calls EndCommand in finally, so nothing should escape unobserved. The alerts that are posted to the main thread keep working. The comments describing pool-thread behaviour, and the one saying the method stalls the UI, become false and should be updated.

One edge case is a second tap while a send is still in flight. The command is no longer serialized by blocking, so I still need to check whether StartCommand/EndCommand stop re-entry. Tests should show that repeated appearances in demo mode leave exactly the three sample students plus the fixed entries. They should also show that a failing send shows the failure alert without deadlocking.